The local names in the bitmap row-allocation code of the constructor, `w` and `_2DimArray`, say nothing about what they hold. Readers have to work out that one is the byte count per row and the other is the array of rows. They should be renamed so the code explains itself, with no change in behaviour.

The constructor works out how many bytes a row needs by rounding `horizontalResolution` up to a whole number of bytes: `(horizontalResolution + 7) / 8`. The existing comment gives the example that 10 gives 2. It then builds a jagged array with `verticalResolution` rows, each that many bytes long, and assigns it to `activeUri`. The logic is fine. The trouble is the names: `w` could be mistaken for a pixel width, and `_2DimArray` describes the shape, not the contents. I'm renaming them to `bytesPerRow` and `rows`, which match the comment above them.

These are locals, so nothing outside this block changes. `activeUri`, `parentColor` and `userDataSet` are fields whose odd names probably come up elsewhere, so I'm leaving them as they are. Renaming fields would spread far beyond this small cleanup. Since behaviour should be identical, any test only needs to confirm that `activeUri` still has `verticalResolution` rows of `(horizontalResolution + 7) / 8` bytes each. Worth covering: a width that is an exact multiple of 8, one that isn't, and zero rows.